When fetching SEF invoice changes for a set of days, a day whose request fails is silently treated as a day with no changes, and the result still reports success. Users should be told which days could not be fetched instead of seeing misleadingly empty results.

Both change-fetching methods, one for sales invoices and one for purchase invoices, group the per-day changes by SalesInvoiceId. They keep the latest change for each invoice and then always set RequestStatus.Ok. The per-day aggregate, changesGroup, carries a count of failed days (UkupnoDanaNijeUspelo) and the list of those days (NeuspeliDani), but nothing reads them. A failed day therefore looks the same as a quiet day. I plan to set the status to Error when the count is non-zero. In that case the Message becomes "Promene nisu preuzete za dane: " followed by the failed days joined with ", ". On success the Message stays null.

I still set Data to the grouped changes, even on error. The days that did succeed remain useful, so throwing or clearing the data would hide good results. The invoice list UI has to show the message when the status is not successful. That check compares against RequestStatus.Success, so how it lines up with Ok still needs a look. A test should call both methods with a bad API key for today. It should assert that both return Error and that the message contains today's date.